Several small defects have built up and none of them is covered by tests. Reading the level definitions leaves the XML file open. Textures generated from a colour come out fully opaque even when the colour is half transparent. The cinematic bars stop fading in one pixel short of their full height. A spinor times its inverse is not the identity unless the spinor has unit length. Asking for a level's scores can return those of whichever level was played last. I want each of these fixed and pinned down by a unit test, because the visuals, scoring and file handling quietly depend on them.

Two of these come from lossy arithmetic. The cinematic bars update with (int)MathHelper.Lerp(barheight, MaxBarHeight, 0.5f). Once barheight is one below MaxBarHeight, the lerp lands half a pixel short and the cast truncates it back down, so the bars never arrive. Rounding up with Math.Ceiling still halves the gap on each step but lets it close. The how-to-play sprite's alpha fade has the same truncation, so I fix it the same way. The spinor's GetInvert scales the conjugate by LengthSquared when it should scale by 1 / LengthSquared. For a unit spinor the two agree, which is why the bug hides, so the test has to use a scaled spinor such as new Spinor(1.2f).GetScale(2) and check that the product has length 1 and angle 0.

Texture generation fills its array with new Color(color.ToVector3()), which throws alpha away. Assigning the colour itself keeps it. The test generates a 1×1 texture with alpha 128 and reads the texel back. For the file handles, both the level loader and the level-select Init pass TitleContainer.OpenStream straight into XDocument.Load and never dispose the stream. I wrap each in a using block rather than caching the document, since caching would change when the file is read and the only problem is the leak.

The check for the leak looks at /proc/self/fd for a link ending in LevelDefinitions.xml. That only works on Linux, which I accept for this test run. LinkTarget can be null, so the check has to handle that case.

The score lookup is the least mechanical fix. GetLevel calls LevelComplete.Init with the level number, so anything that reads LevelComplete's state afterwards reflects the last level initialised. The test calls Init(0) and then asks for level 5's scores, expecting level 5's high score. So the lookup has to use the level number it is given, not state left over from Init. The exact shape of that fix still needs a look at the scores code.